The enrollment test in TndTests checks only two things: that `InsertEnrollmentAndUpdateRecommendation` inserts the enrollment row and that it marks the recommendation detail as enrolled. The operation's payload can also carry an admin mail-queue entry, for example a notification to the employee. Nothing confirms that such an entry gets written to ADMIN_MAILQUEUE in the same call. Extend the test to cover that path, so a regression that silently drops the notification mail is caught. The test must also clean up any mail row it creates.

Today the test builds a list containing an `EnrollmentSchema` and a `RecommendationDetailSchema` and passes it through `Env` to `InsertEnrollmentAndUpdateRecommendation`. It then asserts three things: the call returns 1, `GetByEmpIDAndCalendarID` finds one row, and RCOM_ENROLL is 1 for the detail. The finally block deletes from the four TND tables by RCOM_ID. Nothing in the test exercises a mail-queue item in the payload. That path probably exists in the business layer, and I need to confirm that the method actually handles an `AdminMailQueueSchema` element in the list.

I'll append a fully qualified `TORSADEX.HR.ADMIN.CORE.AdminMailQueueSchema` to the list, with every field the insert is likely to require: status "Pending", recipient, sender, body, entered-by, today's date and an expiry seven days out. The subject needs to be unique so I can find the row and delete it reliably. Building it from "Enrollment " plus `id` plus `tcc` gives a value tied to this run's recommendation and calendar, so it won't collide with leftover rows or real data. I'll use the fully qualified type name rather than add a using directive, which keeps the edit local to the test.

Afterwards I'll assert, with a COUNT(*) on ADMIN_MAILQUEUE filtered by MQ_SUBJECT, that exactly one row exists. Exactly one, and not "at least one", catches duplicate inserts. The return value assertion stays at 1. That assumes the method's return value doesn't change when a mail item is included, which I should check.

Cleanup goes in the finally block, deleting from ADMIN_MAILQUEUE by the same subject. The existing loop keys on RCOM_ID, which the mail table doesn't have, so it can't cover this table. The id is numeric and the subject is built from test-controlled values, so concatenating it into the SQL is fine here.